Several WPF search and selection windows carry dead code. There are lists that are created and never used, a local that shadows the `selectedItem` field, a discarded dialog result, and an `ItemOption` that is built and never used. This clutter causes compiler warnings and confuses readers. Clean it up without changing behaviour.

In this file, `btnItemSearch_Click` allocates a `List<OptionInfo> resultList` at the top and, as far as I can tell, never reads it. Probably the list got left behind when the search logic moved elsewhere. The Select button handler declares a local `BuffOptionInfo selectedItem` with the same name as the field and then copies it straight into `this.selectedItem`. That shadowing makes a reader wonder whether the two are meant to differ. I'll assign `DataContext as BuffOptionInfo` directly to the field. The `as` cast still gives null for a different DataContext, just as before, so the value stored doesn't change.

The sibling windows have the same pattern and get the same treatment: the `SkillDamage` local, the unused `option_list`, the unused `ItemOption item_option`, and the unused `dialogResult` from `ShowDialog()`. I'm keeping the `ShowDialog()` call itself, because it shows the window modally. Nothing here changes runtime behaviour beyond dropping allocations. A test only needs to confirm that Select still stores the clicked row's item and that search still fills the grid.